The custom button control in the OwnDrawControl.Zenvovel.Control.MyButton library now goes by a name that fits the library's Zenvovel naming, and the old GnntButton name is no longer the one in use. The deposit/withdrawal form in BankView (InOutFundForm) still declares and creates its fund-flow search, in-fund and out-fund OK and Reset buttons as GnntButton. The form should use the current button type so that it builds against the library and matches the other views. Button behaviour and layout should stay the same.

InOutFundForm is a UserControl with five buttons: btnInoutFundsFlowSearch, btnInFundOK, btnInFundReset, btnOutFundOK and btnOutFundReset. Each is declared as a private field of type GnntButton and then built in the designer-style initialization code with the fully qualified constructor OwnDrawControl.Zenvovel.Control.MyButton.GnntButton(). The field declarations use the short name, so a using directive for the MyButton namespace probably brings the type into scope. The constructor calls, by contrast, spell out the full namespace.

The button class is being renamed to ZenvovelButton in the same namespace. The renamed type goes with the Zenvovel namespace and with sibling controls like MyTextBox, ComboBoxEx and MyDataGridViewPage. Once the old name is gone, every reference to GnntButton stops compiling. In this file that means five field declarations and five constructor calls. The rename is spread across many views, including BillView controls and dialogs and several SaleTradeView forms, and each of those changes its own fields and constructors the same way. This file is one piece of that sweep.

I could keep the old name with a subclass or an alias named GnntButton. That would make this file compile unchanged, but it would leave two names for one control, and the old one would keep spreading in designer-generated code. Because the rename is applied consistently across the other views, the plain fix is to change the type name directly. I will keep the existing style of each line: the fields stay short-named and the constructors stay fully qualified. That way the designer-managed code looks the way the designer would write it, and the namespace stays the same, so the using directive still resolves ZenvovelButton.

I also need to check the rest of this long file for other mentions of GnntButton. That includes casts, event handler signatures that take the concrete type, and any property the old class exposed that the renamed one might not. If the rename is purely the name, properties set further down in the initialization, such as text, size and click handlers, carry over untouched. I should search the whole solution for leftover references, including .resx files or designer serialization that might record the type name. Other projects listed in the change set, and those that aren't, need the same treatment before the build passes.

A compile of the solution is the main check: no GnntButton reference should remain. Beyond that, a quick UI check should open InOutFundForm and confirm that all five buttons draw with the same look and that their click handlers still fire. That covers the flow search, submitting and resetting a deposit, and submitting and resetting a withdrawal. Any automated test should simply instantiate the form and assert that those five controls are ZenvovelButton instances, so a partial rename is caught.